The OID config data classes in CommonUtils carry a file header and doc comments. These describe things the classes do not enforce, such as the absence of matching rules, sorting and validation. They read as noise and can mislead. Strip that commentary so the plain data types speak for themselves, in line with the other data holders being tidied.

Right now this file opens with a block comment explaining that the lists are plain holders scoped by brand and mode. It says nothing filters, orders or validates them, and that unset lists stay null. OidConfig has a summary saying Brand, Mode and Oid are free text with no matching rules. Sort has one noting it is only stored and defaults to zero. None of this changes behaviour. It mostly states what the class does not do, and comments like that go stale the moment some consumer starts sorting or matching. I'd rather drop them than keep them accurate by hand. The same cleanup is happening to MachineConfig, Counter and MateValueConfig and to the dialog base form, so this keeps the style consistent.

The properties of OidConfig stay exactly as they are: Brand, Mode, Oid and an int Sort. The using directives and the surrounding namespace code are untouched. Since only comments go away, nothing needs a new test. A build that still compiles is enough.